When the idle time-out starts its final countdown, the warning event fires before the first tick, so anything reacting to the warning, such as a countdown prompt, does not yet have a seconds-remaining value to show. The first tick should arrive first, with the warning right after it, so the warning UI can open already showing the correct count.

In the per-second handler, `remaining` is `idleSeconds + warningSeconds - now`. At `now == idleSeconds` the code raises `OnWarning` and only then the first `OnTick(remaining)`. A subscriber that opens a countdown on `OnWarning` probably reads the last ticked value, so it briefly shows a stale or empty number. I am swapping the two checks so that the first `OnTick` comes before `OnWarning`. I could instead pass the remaining seconds as an argument to `OnWarning`, but that changes the event's signature on `IIdleService` and every subscriber to it. Reordering the two checks keeps the public shape the same.

Edge case: if `warningSeconds` is 0, then `remaining > 0` is false at `now == idleSeconds`, so no tick fires. The warning still fires, and the `remaining <= 0` branch then stops the service, so the relative order of warning and timeout is unchanged. The class summary needs rewording so it says `OnWarning` comes right after the first tick. The existing test's expected sequence should become "2", "warning", "1", "timeout", which pins down exactly that ordering.